After entering the merge screen in the test scene, the road pieces are not available until about a second has passed, because their bundle loads asynchronously. Tests have to wait before clicking or checking anything, and what the world looks like right after the first screen appears is not realistic. The road bundle should be ready as soon as the merge screen comes up, and the delayed caching path should still have its own test.

Right now the ResourceManager in the built test scene loads every bundle with a delay. After ToMerge(), GetResource<GameObject>("Road_0") is null until Driver.Wait(1.2f) has run. So the start test, PlayTests and ModeTests all sprinkle that wait before they touch CheckBtn or check resources. In the real game the roads arrive with the first screen. ResourceManager has a private syncLoadAssets list, and listing "roads" there in SceneBuilder makes the scene match that without touching production code. I'm reaching it through reflection because it isn't public. Then I drop the waits in PlayTests and ModeTests, and in the start test I can assert Road_0 and Road_5 right after ToMerge().

That removes the only coverage of delayed loading, so I'm adding a dedicated test. It clears syncLoadAssets on the instance, enters the merge screen, asserts Road_0 is still null, waits 1.2 seconds, and then expects the cached object. It has to clear the list before ToMerge, because loading probably starts there. Since Driver's world summary can now list the road pieces that have been built, I'm adding the active entries of RoadPool's createRoadList ahead of the colliders.